In the TxP tier-two panel setup, the local list built inside the onCreateViewModelAttrList delegate is named as if it held several attribute lists, but it is one flat list of view model attributes. The name misleads readers and should describe what the list actually contains. Behavior should not change.

Inside the onCreateViewModelAttrList delegate, the code creates a List<IViewModelAttribute> and fills it through AddRange with whatever tierTwoSettingsPanelBuilder.CreateGroupViewModelAttributes returns for attributeDictionary and Tier2TagsByGroup. It then returns that list from the delegate, which is passed to CreateInstrumentPanelsTierTwoListItem. The local is called viewModelAttributeLists, which suggests a collection of lists when it is really a single list of attributes. I want to rename it to viewModelAttributes so the name matches its type and contents.

The name is local to the lambda, so the rename touches only its declaration, the AddRange call and the return, and nothing outside the delegate needs to change. I could also collapse the body into a single return of the builder's result, but that probably changes the returned type or copying semantics. A pure rename carries no such risk. No new test is needed; the existing panel tests should still pass because the same attributes are returned in the same order.